Several save handlers decide between "new record" and "edit" by comparing nAddEditMode with bare 1 and 2, so readers must remember what the numbers mean. The audit-stamping logic (CrtBy/CrtDate vs MdfBy/MdfDate) should state the add and edit modes by name, with no change in behaviour.

In frmSaleOrdMst_SaveAfter_Click, when Reservemst is not null and nAddEditMode is 1, the handler stamps CrtBy with GlobalVars.gnUserID and CrtDate with DateTime.Now. When it is 2, it stamps MdfBy and MdfDate. Any other mode leaves those fields untouched. Nothing is broken here. The trouble is that 1 and 2 are magic numbers. The same comparisons appear across many other forms (item, user, area, add-less, mill received, recipe), and some places already use AddEditMode.Add and AddEditMode.Edit, so the codebase mixes both styles.

I compare against (int)AddEditMode.Add and (int)AddEditMode.Edit. Retyping nAddEditMode itself would reach every form and its base class. That only preserves behaviour if Add is 1 and Edit is 2, which I still need to confirm on the enum. The other forms need the same edit so the style is consistent. A test should check that an add stamps the create fields, an edit stamps the modify fields, and any other mode stamps neither.